When a dialogue step has no portrait and the manager has no default portrait either, the step's texts do not appear where they should. On a system set to a comma-decimal culture such as German, text positions are also misread. The texts should show in their place regardless of the system's culture.

When a step has no portrait attribute and defaultPortrait is null, DialogueManager deactivates portraitImage. The texts are placed under that image, so they are hidden with it. I will keep the image active but fully transparent, which matches the default-portrait case. I prefer this to moving the texts elsewhere. Separately, the "position" attribute has its commas turned into points and then goes to float.Parse under the current culture. In de-DE the point is a group separator, so "0.5" probably reads as 5. Parsing with CultureInfo.InvariantCulture fixes this and still accepts both spellings in scripts.

The test runs under de-DE with defaultPortrait cleared. It asserts that "Hi." appears in the look output and that the text's RelativePosition is (0.5, 0.25), which is probably the position the Text helper writes. The harness needs a way to switch culture for part of a test and restore it afterwards, even if that part fails.